The EnImageSize enum is referenced by different member names in different places: DxSmall16 in the doc list control, Small in the export code, Size16/Size24 in the common image lookup. Callers should all use one consistent naming for the 16-pixel document icon size so the code builds and reads the same everywhere.

In the custom cell drawing of the doc list grid, for each row with a non-negative handle I take the OiDocListItem and ask its Doc for an image via GetImage(EnImageSize.DxSmall16, EnImageFlags.None). That image then goes into the cell's TextEditViewInfo. Other files name the same small size Small or Size16, so the enum's member naming is not consistent. The members are being unified as x16 and x24, and the export code and the resource-name switch move to those names at the same time. A reference to DxSmall16 would probably no longer compile once the enum is renamed, so I point this call at EnImageSize.x16.

I keep the None flag and leave the null checks untouched. Nothing else in this handler changes. I could keep an alias for the old name, but that would bring the inconsistency back. I still need to search the project for other uses of DxSmall16, Small, Size16 and Size24, since any I miss will break the build. A test should check that a doc row still paints its 16-pixel icon, and that the "16a" resource is still chosen for x16.